Several types in the PDF library have names that say nothing about what they do. The singleton behind the single-byte WinAnsi text conversions is called FunctionQueue. The type that holds a font's variation instance is called IconScope. Other files use similar names such as LineType, MethodList, DatabaseContext and FunctionResolver. Anyone who reads the font, encoding or content-stream code has to trace each one to find its purpose. These types should be renamed to describe their roles, with no change in behaviour.

In this OpenType font class, the variation instance field and the internal FontVariationInstance property are typed as IconScope, which tells a reader nothing. The glyph lookup for codes below 256 and the ToUnicode mapping for codes from 0x80 up to but not including 0xA0 both call FunctionQueue.DeployMenuItem.JoinSymbol. The encoding helpers show that FunctionQueue is the WinAnsi default, so I am renaming it to WinAnsiEncoding and IconScope to OtfVariationInstance. I am doing a straight rename rather than adding aliases or wrappers next to the old names. Keeping two names for one type would only prolong the confusion, and a rename leaves every call path unchanged.

The same rename has to reach every place that uses these names. That includes the Type3 font, the PNG chunk writer, the JavaScript action, the TrueType name-table reader, the content parser and the encoding factory. The factory also takes new names for LineType and MethodList, and other files take new names for DatabaseContext and FunctionResolver. The doc comment in the encoding factory that still mentions the FunctionQueue default needs updating too. The members stay as they are: DeployMenuItem, SortConnection, DisconnectServer and JoinSymbol keep their names. After the rename I should search the project for leftover uses of the old names, probably including reflection or tests. A regression test should pin down the byte output for text in the 0x80–0x9F range and the glyph lookup for codes below 256, so the rename can be checked to change no behaviour.